NotificationHelper no longer builds. The once-only tray notifications (the kill-switch "disconnected" warning and the kill-switch startup warning) are still created with the old, vague argument names such as machineName, translation2, translation3 and onClickButton3, which the notification class no longer accepts. The expired-account notification also points at a renewal URL action value that is no longer offered. The app needs to compile again, with each notification keeping the same title, message, buttons, click behaviour and analytics, and the renew link still opening the right renewal page for paid users.

Two calls in NotificationHelper pass arguments to OnceAdhocTrayNotification by name. One is the disconnected warning, which depends on isUsedInitiated. The other is the kill-switch startup warning. Both pass machineName and userName for analytics, translation and translation2 for the heading and body, and buttonText and translation3 for the two button labels. The handlers are onClick and onClickButton3. The once-notification constructor now uses descriptive names, so these calls no longer resolve and the build fails at both places.

The fix is to rename each argument, and the mapping has to be exact. machineName becomes analyticsType and userName becomes analyticsSource, which matches how the AdhocTrayNotification overload documents these two: as the analytics type and source. translation becomes title and translation2 becomes message. buttonText, which carries "dontshow", becomes primaryButtonText, and its handler onClick becomes primaryButtonClick. translation3, the "BALLOON_TEXT_SETTINGS" label, becomes secondaryButtonText, and onClickButton3 becomes secondaryButtonClick. The arguments are passed by name, so order doesn't matter. The risk is pairing a label with the wrong handler, and that error would still compile. I keep the lambda bodies exactly as they are, including the null check on _mainWindowViewModel and the dispatch to OpenWindowAndBringIntoFocus. I also keep the isUsedInitiated choice between USER_INITIATED_BALLOON_NATIIVE and USER_BALLOON_NATIVE. Only the names change.

I could add an overload that takes the old names, like the one AdhocTrayNotification now has. I don't want that for the once-notifications. There are only two callers, the new names say what each value is for, and a second set of names would keep the ambiguity alive. The expired-account balloon lower down is different. It builds an AdhocTrayNotification with title, translation2, buttonText and onClick. That form is still accepted by the overload kept for NotificationHelper, so I leave those names alone.

In that same expired-account call, the login link passes SS_URL_ACTION.RENEWAL_FORM for paid users. The URL action values are being merged onto a single RENEWAL member; the data breach view is also moving from RENEW to RENEWAL. So paid users get SS_URL_ACTION.RENEWAL, and evaluation users keep SS_URL_ACTION.NONE. The SS_URL.RENEWAL target, the origin choice between NATIVE_NOTIFICATION_EXPIRED_PAID and NATIVE_NOTIFICATION_EXPIRED_EVALUATION, and the analytics name all stay as they are. Someone still needs to check that the site treats RENEWAL the way it treated the renewal-form action, so paid users still land on the renewal form.

Other callers of the once-notification constructor, and other uses of the old URL action names, probably exist elsewhere and need the same renames. The store view models are already moving to the renamed WebAnalyticsInfo arguments and showcase button values. A project-wide search for RENEWAL_FORM, onClickButton3 and translation3 will show anything left over.

For tests, the build succeeding is the first check. Beyond that, a test should show the disconnected and startup notifications each with the same title and message as before. Clicking "dontshow" should run the primary handler, and clicking Settings should run the secondary one. Analytics should record the machine balloon type and the correct user source for both the user-initiated and the automatic case. For the expired notification, paid accounts should log in with the RENEWAL action, and evaluation accounts with NONE.